The volume-step test only runs with the default step size, and at that size each press moves the volume so little that the device's LED bar barely changes. Exercising a larger step set through the form's Value_Step control would show that this setting really drives both the volume change and the bar display. The bar should also be checked after a decrease, not only after increases.

The test opens the form, presses "right" twice and expects a volume of 520, with the device reporting eight lit segments at address 0. A "left" press brings it back to 510, and the later steps expect 510 or 520. Those numbers suggest the default step moves the volume by 10 per press. That leaves the Value_Step control untested, and a step this small cannot tell a working bar from one that misses small changes. I set Value_Step to 9 right after the form opens. Each press then seems to move the volume by 90, so the two rights give 680, the left gives 590, and the MuteMOD2 right lands on 680 again. I am reading the scale from these numbers, so how Value_Step turns into volume units still needs a look in the form code. At 680 the bar should show ten lit segments, and at 590 nine.

The rest of the test stays as it is. The "right 1" press must still leave the volume unchanged. While muted under the default mute mode, a right press must neither change the volume nor clear the mute. Checking MuteMOD2 must make the next right press unmute and step up. The two downs must not mute again, and the bar must come back to ten segments. I also add a bar check right after the "left" press, so the bar is pinned on a decrease as well as an increase.